The helpers in ApplicationUtil that return the platform name and compute the screen scale factors are written in a clumsy way. GetPlatform assigns a throwaway variable before returning "android", and the scale factor code uses an awkward cast. This should be tidied for readability without changing any returned values.

GetPlatform declares a string, sets it to string.Empty, overwrites it with "android", and returns it. The constant can simply be returned. The scale factor helpers (the plain one, the iPad one and the iPad no-adjust one) divide Screen.height by ((float)720). The cast works, but the float literal 720f says the same thing more plainly. Screen.height is an int, so one operand must stay a float or the division truncates; 720f keeps that float division, so 1080 / 720f is still 1.5. I also need to reword the comment above that division, because it talks about a float cast and will now describe a literal.

The caching through scaleFactor, scaleFactorIPad and scaleFactorIPadNoAdjust stays as it is, and so do the iPad branching conditions. Only the expressions change. A quick test should check that GetPlatform still returns "android". It should also check that with a screen height like 1080, the scale factor comes out as 1.5 and not 1.